When the system setting's year (NF) is later than the highest value the year pickers allow, loading the form fails or cannot show that year. The year selector and the comparison-year selector should accept the configured system year, so the form keeps working as years advance.

Right now, when getXTSZNB returns a row, the code assigns Convert.ToDecimal(dt.Rows[0]["NF"]) straight to numudyear.Value. The comparison year is then derived for numberBJYear: it defaults to the year before, or to the system year itself if that would drop below the 2006 minimum. A NumericUpDown throws when Value goes above Maximum. So once the configured year passes whatever Maximum the designer set, the form breaks. That is a time bomb and not a data error.

I could hardcode a bigger Maximum in the designer, but that only pushes the problem back. Instead I raise each control's Maximum to at least NF just before assigning Value, using Math.Max so a larger designer limit is never lowered. numberBJYear needs the same treatment, because its value can equal the system year. A test should load a system year above the current Maximum and confirm that both controls accept it and that the comparison-year rule still applies.